The currency widget's formatting code keeps the count of millions in a variable named `wan`. That name is unclear and misleading, because the value is the number of millions, not units of ten thousand. It should be renamed so readers can follow the digit-grouping logic. Displayed output must not change.

Right now `wan` holds `Mathf.Floor(currencyCount / 1000000)`, which is the millions part. `thousand` holds the middle three digits and `single` holds the last three. When `wan >= 1`, the string is built as "{0:D},{1:D3},{2:D3}". The name `wan` hints at a ten-thousand grouping, which is not what the code computes. That makes the branch look wrong when it is actually correct. I'm renaming the variable to `million` in its declaration, in the condition and in the format call. No other arithmetic or formatting changes.

A plain rename is enough, and I don't want to touch the math in the same step. The variable is local, so nothing outside this method should depend on it. A test should confirm that a value such as 1,234,567 still renders with the same grouping as before.